The weight converter's own options menu should appear when that screen is open, including when it is reached from the drawer. Other screens stay alive in their own frames, so only the screen being viewed should add items to the shared action bar menu.

Right now the weight converter's OnCreateOptionsMenu clears group 0 and inflates its items. But OnCreateView never sets HasOptionsMenu, so Android probably never calls that override, and the screen's menu does not appear. Setting HasOptionsMenu to true at the start of OnCreateView fixes that. It also creates a new problem. Several calculator fragments can now be attached at once, each in its own frame, and every one of them would clear group 0 and inflate its own items. The last one called would win, or items would pile up.

I guard the override with the existing gbMenuIsActive flag, so a screen that is not shown returns before touching the menu. I prefer this to removing hidden fragments' menus some other way because several of the sibling screens get the same two-part change, and matching them keeps behaviour consistent.

How gbMenuIsActive is set, and whether the menu is invalidated when it flips, still needs a look. Otherwise a newly shown screen could keep the previous screen's items until something else rebuilds the menu.

A test should open the weight converter from the drawer and check that its items appear. It should then switch to another calculator and check that no weight-converter items remain.